When two queue messages for the same tenant's sync arrive at once, the second lookup of that tenant's PeopleSync manager can get back a manager whose Graph sign-in (Initialize) has not finished yet. Initialize can also run twice for the same cached manager. Every caller should get one shared, fully initialized manager per environment, tenant and sync type. A concurrent caller should wait for the first caller's setup to finish rather than use a half-ready manager. This matters because syncs that start before sign-in completes fail or behave unpredictably.

Today GetPeopleSyncManager builds a key from the environment, the tenant id and Initial or Delta. If the static Dictionary has no entry for that key, it takes a single static lock, checks the key again and adds a new PeopleSyncManager. Initialize runs afterwards, outside the lock, and only on the call that found the key missing. The manager is therefore visible in PsManagers before it is initialized. A second message arriving in that window finds the key and returns the unfinished manager. Two callers that both missed the key can also each run Initialize on the same instance.

The fix is to run Initialize inside the critical section and publish the manager only after it completes. A C# lock statement cannot contain an await, so I replace the single lock with a SemaphoreSlim per key, held in a ConcurrentDictionary. This also stops one tenant's slow sign-in from blocking lookups for other tenants, which a global semaphore would do. PsManagers becomes a ConcurrentDictionary so the unlocked ContainsKey check is sound, and TryAdd replaces Add. The semaphore has to be released in a finally block. If Initialize throws, nothing is cached and the next caller retries. The per-key semaphores are never removed, but the number of keys is bounded by environments, tenants and sync types, so that is acceptable.

The test needs to pin down the ordering. I use a fresh environment name so nothing is cached, then start two lookups without awaiting. The second must not complete while the first is still pending, and both must resolve to the same instance. The test file needs NullLogger and the implementation namespace imported so it can construct PeopleSyncConfigManager directly from environment variables.